The plugin wrapper methods pass their marshaled argument wrapped in a redundant extra pair of parentheses, e.g. TableGenerator's Process call. It is harmless but cluttered and inconsistent. The calls should read cleanly and be consistent across the plugin wrappers, with behavior unchanged.

In the TableGenerator wrapper, Process receives the result of GenericMarshaler.ToTwinOrgnInstance<IPluginOptions, RwpCs_IPluginO_FD3A8F66>(arg_0) inside one extra set of parentheses. That grouping does nothing: no cast or operator precedence depends on it. It only makes the already long line harder to read. The same pattern appears in the Process wrappers for PdfExtractor, TocGenerator and PdfGenerator, and in the AddInput and AddOutput wrappers on the options classes, while the Process wrappers for PdfExcel and PdfWord have two extra pairs. I will strip the extra parentheses in all of them so they read the same way.

I am leaving everything else alone: the casts on arg_self, FromObjInstance on the result, and the catch blocks for PyInterruptContextException and general exceptions. The compiled IL should be identical, so no new test is needed. The existing wrapper tests for Process should still pass, including the ones where a non-IPluginOptions argument is reported as an error. A build of all the touched wrappers is the real check.